The quota accessors are harder to read than they should be. Several getters store the result of the refresh call in a local that is never used. The "no limit" check compares against a bare 32767 after an int cast instead of the short bound it means. The clamped "remaining" calculations all use a variable called num. I want this code tidied so the intent is obvious to the next reader and the unused-variable warnings go away. Behaviour must stay exactly the same: the same flags, the same stored values, the same clamping, and every getter still refreshing first.

Right now the getters for HasLimit, Ceiling, Peak, PeakUsed, HasPeak, Window, WindowUsed and HasWindow all start with `bool state = Refresh();` and never read `state` again. The call matters because it brings StateFlags and the stored values up to date before they are read. The local does nothing, and it probably triggers an unused-variable warning in every one of those getters. The Limit setter checks `LimitValue <= 0 || (int)LimitValue >= 32767` to decide whether to clear LimitSet. Remaining, MinimumRemaining, PeakRemaining and WindowRemaining each compute a difference into a short called `num`, clamp negatives to zero and return it.

None of this is wrong; it is just noisy. The comment above the Limit check already explains the rule in terms of short.MaxValue, yet the code uses a literal and an explicit widening cast. A reader has to confirm that 32767 really is that bound and that the cast changes nothing. Writing `LimitValue >= short.MaxValue` says the same thing directly. Because both operands are promoted to int for the comparison anyway, dropping the cast does not change which values match. Zero, negatives and 32767 still count as "no limit", and the value is still stored before the flag is cleared.

For the refresh calls, I keep the call and discard the return value. I am not removing the call or moving it somewhere shared. Every getter relies on it running first, and changing when it runs would be a behavioural change, which is out of scope. A discard assignment would also work, but a plain statement call is the simplest form and reads naturally.

Renaming `num` to `remaining` in the four remaining-style getters makes each one read as what it computes. The arithmetic stays as it is. The subtraction is still done in int, narrowed to short, and clamped at zero, so Limit 100 with Used 130 still gives 0, and Minimum 10 with MinimumUsed 4 still gives 6. How the narrowing behaves for very large differences is a separate question, and I am not touching it here. The comments above these blocks still describe the code accurately after the rename, so they stay.

Nothing outside these getters and the setter needs to change. The names are locals or inline comparisons, and no public member is renamed. Callers and any other code reading StateFlags are unaffected.

Tests should pin down that behaviour is unchanged rather than test anything new. Setting Limit to 0, to a negative value and to 32767 should leave HasLimit false while Limit still returns the stored value. Setting it to 32766 should make HasLimit true. Remaining should return 0 for Limit 100 with Used 130, and MinimumRemaining should return 6 for Minimum 10 with MinimumUsed 4. WindowRemaining should return Window itself when usage is not tracked. Ideally, a test should also check that reading HasLimit, HasPeak, HasWindow and the value getters still picks up state changed behind them, which shows that Refresh still runs on each read.